A menu button that hit-tests through its own camera (such as a side camera) does not reliably give the mouse back its previous camera after a click. The mouse stays aimed through the button's camera, which breaks later clicks. After the click, the main camera should be in use again.

Before each hit test, Button stores zMouse._maindCamera in back and then points zMouse at cam. The comment says the previous camera is put back only on a click. So if that code runs again before a click, for example on a later frame or after a missed click, back is overwritten with cam itself. The click then "restores" the button's own camera, and the main camera is lost. The fix I prefer is to remember the current camera only when it differs from cam. Restoring on every frame would go against the stated click-only behaviour.

The existing menu test clicks at 500,300 (a miss) and then at 400,300 (a hit). That sequence probably forces a second pass before the click. I'll switch it from a url button to a scene button loading "Credits", so I can check Host.Level is null after the miss and "Credits" after the hit. The test also needs to record Camera.main as zMouse._maindCamera up front and assert that the same camera is back after the click.